The settings part of a sensor trigger, shown above the trigger's actions, does not yet meet the language and drop contracts its host expects. It needs to join language selection under its own name and refuse dropped items, because actions belong in the actions panel.

The control's partial class holds only the designer members and Dispose. It has no language section, no language keys, no way to select a language and no drop handler. Its declaration probably already lists the interfaces for these, or the trigger container and language manager expect them, so it fails to compile or to take part. I'll use the control's Name as LanguageSection. LanguageKeys will return an empty LanguageElement array, not null, because the control has no keys of its own yet. SelectLanguage will pass the control to Global.Instance.LanguageManager.SelectLanguage.

For Drop, the code itself suggests forwarding the item to ControlLink, the linked action control. I won't do that. Actions are dropped directly on SubItemTrigger2_Action, so Drop returns null and takes nothing. The doc comment says so. It should still be checked that callers treat null as "nothing accepted" and don't dereference it. Tests should check that Drop returns null for any item, including null, that LanguageKeys is empty and not null, and that LanguageSection equals Name.